In the `Equals` overrides across AutoGRAPHMobile.Classes, the cast parameter is called `fileObj`, a leftover name that suggests a file and misleads anyone reading the comparison. Rename it to something neutral in every class so it reads as the other object being compared, without changing equality behaviour.

In `LastLoginInfo.Equals`, the incoming object is cast with `as LastLoginInfo` into a local named `fileObj`. Equality then requires it to be non-null. Domain and login are compared case-insensitively via `ToLower()` and password exactly, and any null field on either side makes the result false. `ActionMenuItem.Equals` uses the same `fileObj` name and compares only `typeActionMenuItem`. Nothing about these objects involves files, so the name is probably just copied between classes. I'll rename it to `other`, the usual name for the counterpart in an equality method, and apply that consistently in each class that has this pattern.

This is a pure rename. The null guards, the case-insensitive comparisons and the exact password match stay identical, so existing equality tests should still pass unchanged. It is worth checking whether `GetHashCode` is overridden alongside these. I'm not altering it here, though.